The cue array play and stop methods in the sound manager copy their index parameter into a throwaway local called `k` and then use that everywhere. The indirection adds nothing and makes the methods harder to read. Two leftover numbered comments ("17 SEFieldPlay", "18 SEStagePlay") also sit above the field and stage ambient-sound methods, where the Japanese summary docs already describe them. This is a readability cleanup: the code should read directly against its parameter names, the noise comments should go, and behaviour must not change.

Today `CueArrayPlay(icueNo, imode)` assigns `icueNo` to a local `k` and uses `k` for every access to `cueArray` and `cueStringArray`. In mode 0 it fetches a fresh Cue from `audio.SoundBank` and plays it only if the current one `IsStopped`. Any other mode always fetches and plays a fresh Cue. `CueArrayStop` also copies into `k`, stops the cue with `AudioStopOptions.AsAuthored` if `IsPlaying`, and returns it. The local never changes and is never reassigned, so it is pure aliasing and hides which value is actually indexed.

I'll drop `k` and index with `icueNo` directly in both methods. I won't rename the parameter to something shorter. The public signatures should stay as they are, because callers may pass arguments by name and I haven't checked every call site. The mode-0 stopped check, the fresh-Cue fetch, the return values and the stop options all stay exactly as they are. The existing English comments explaining why a stopped XACT Cue must be refetched are useful, so they remain. Separately, I'll remove the `//17 SEFieldPlay` and `//18 SEStagePlay` lines. They duplicate the XML summaries and their numbering is unclear. No other files need touching.

This is behaviour-preserving, so there is nothing new to test. If there is any coverage, it should confirm three things. Mode 0 called repeatedly doesn't restart a playing cue. A non-zero mode replays every time. Stop only acts on a playing cue. Out-of-range indices throw exactly as before, since no bounds handling changes.